A FunctionOverrider can be left with its restriction switched on even though no source holds it any more. This happens when one thread applies the first source and another thread removes that same source while the activation is still running. The deactivation can then run before the activation has finished, and the activation wins. The restriction must end up inactive whenever its last source has been removed, no matter how apply and remove calls from different threads interleave.

Today ApplyRestriction updates its source bookkeeping under the lock and decides whether it is activating. It then leaves the lock before calling ActivateRestriction, and RemoveRestriction calls DeactivateRestriction outside the lock in the same way. If a remove slips in between the bookkeeping and the activation, it sees the last source go away and deactivates first. The late ActivateRestriction then turns the restriction on with no source behind it. A comment says the calls sit outside the lock so subclass code never runs while the lock is held. That ordering gap is exactly the bug. I could add a generation counter or recheck the source set after activating, but that adds state and still leaves callbacks racing each other. Moving both the trace calls and the Activate/Deactivate calls inside the lock is simpler, and it serialises the transitions. The cost is that subclass code now runs under the lock. Any override that calls back into the overrider on another thread, or blocks on such a thread, could deadlock, and the overrides still need a look for that. The comments must be reworded to match.

The test gates ActivateRestriction on an event. It starts ApplyRestriction, waits until activation has begun, then starts RemoveRestriction and gives it up to 500 ms before opening the gate. With the fix, the remove blocks on the lock until activation finishes and then deactivates. The test asserts that the restriction ends inactive.